When a user presses Cancel on the background-activity warning panel, the worker that waits for the plugin download keeps running. It then raises a second dialog event (timeout or cancel) on a panel the user has already dismissed. It can also keep the process alive after the window is gone. Pressing Cancel should stop the waiting loop, and no further result should be reported. The worker should never block application shutdown.

The constructor starts a plain foreground Thread on DownloadExactMatchingPlugin. That method loops while manager.RSMControl.GetBackgroundPluginDownloadStatus() is true and checks MatchingPluginFound inside the loop. When the loop ends, it marshals back through Dispatcher.Invoke and raises either acceptActionTimeout or cancel. btnCancel_Click raises cancel immediately, but it tells the worker nothing. So the loop keeps polling, and once the download state changes it raises a second routed event to a host that has already handled the first. Because the thread is foreground, an ongoing download can also keep the process alive after everything else has closed.

I'll add a volatile bool that the Cancel handler sets before it raises its event. Volatile is enough because there is one writer on the UI thread and one reader on the worker, and no compound update is involved. A CancellationToken would work too, but the loop is a simple poll, so a flag keeps the change small. The loop condition checks the flag first. The flag is also checked again inside each Dispatcher.Invoke lambda. That second check covers the case where the user cancels after the loop has exited but before the invoke runs: since both the click and the lambda run on the UI thread, checking there closes the gap. I'll also mark the thread IsBackground so it cannot hold up shutdown.

A test should press Cancel while a download is reported as running. It should confirm that exactly one cancel event is raised and no later acceptActionTimeout or cancel follows. It should also check that the normal no-cancel path still raises its event once.